The stock browser has three problems. When the property type is cleared, the value column does not show its original caption again. Paging through records in the detail dialog skips the next row after a record is deleted. After a record is edited, the browser does not reselect the record that was opened. All three should behave as a user expects.

When propertyTypeCombo has no selected value, the code puts mOriginalPropertyValueColumnName into propertyValueColumn.Name. Name is the internal identifier, so the caption the user sees stays at whatever the else branch set. The else branch probably sets HeaderText, which needs a check. Restoring HeaderText instead fixes the visible label.

In the loop that walks Browser rows with InvokeDetailDialog, rowIndex always goes up by one. When a dialog returns RecResults.Deleted, the grid probably refills, so the next record moves into the current index and gets skipped. I advance the index only when the result is not Deleted. The loop still ends on Cancelled or when rowIndex reaches Browser.RowCount, and RowCount shrinks after a deletion. If the last row is deleted, the loop also ends through that bound.

In the Changed case, Refill runs before SetPrimaryKey. Refill may have changed Id, so the reselection can land on the wrong row. I set Id to the opened id before calling SetPrimaryKey. I also fix the comment, which claims the code reselects the id read before the dialog.

Tests should cover three things: clearing the type restores the header text, deleting mid-sequence still visits the next record, and an edit leaves the edited record selected.